If a console command throws while it runs, for example "Debug x" with a bad argument, the console keeps running that same command on every later frame. The exception is then logged over and over. A command that throws should run once, like any other command.

In UiConsole, the Return handling checks whether mKeyCode equals KeyCode.Return, and if the console is unlocked it records the command in history and executes it. mKeyCode is probably only reset to KeyCode.None after that work completes. When the command's parsing throws, control leaves before the reset, so mKeyCode still reads Return on the next frame and the same command runs again. I want to clear mKeyCode to KeyCode.None as the first thing inside the Return branch, before AddCommandHistory and execution. That is simpler than wrapping execution in a try/catch, and it keeps the exception visible as a single logged failure. I still need to check whether mKeyCode is reset again further down, where it would now just be redundant.

In ConsoleTests, entering "Debug x" should fail once, through Enter throwing a FailException because of the logged exception. The test then runs "wait 1" and "show" and asserts that exactly one line reads Label "Debug x". That pins down that the command was not replayed on the following frame.